A MessageUnit stores binary messages in its buffer but never exposes them, and it does not report its length. Code that sends messages cannot get a binary payload as text or read its size. Binary content should go out as Base64 text, and the byte count should be readable.

Right now MessageUnit's _Buffer is only ever written through the Buffer setter, and nothing in the class reads it. InitLenth is likewise set-only. A sender therefore has no way to pull out what to transmit for a binary message, or how big it is. The message analyser on the other side expects text, probably JSON. So the binary case has to be turned into a string, and Base64 is the obvious lossless way to do that.

I'll add a read-only Count that returns _InitLenth. I'll also add a GetContent method. It returns Convert.ToBase64String(_Buffer) when MessageType is Binary and the buffer is non-null. In every other case it falls back to _Text, which covers a binary message whose buffer was never set. I'm using a method rather than a property so callers see that it does a conversion. I also need to update the doc comment on _Buffer. Tests should pin down the Base64 round-trip, the fallback to text for the null-buffer and non-binary cases, and that Count reflects the value set through InitLenth.